Several source files, including a menu file in the Paris.Game.Menu namespace, carry using directives for namespaces they no longer use. The unused imports clutter the headers, produce warnings and suggest dependencies that don't exist. They should be cleaned out without changing behaviour.

This menu file imports Paris.Engine.Graphics.Overlay, Paris.Engine.Pather, Paris.Game.Awards, Paris.LegacyGraphics, Paris.Game.Graphics, Paris.Game.Enemies, Paris.Game.Hud and Paris.Game.Graphics.Popup, and I believe nothing in the body resolves a type through them. They probably piled up as code moved around. The same pattern shows up across the actor, NPC, player and menu files, so I'm doing one sweep rather than fixing files piecemeal. I keep the LocID alias and the Audio, Controller, Save, Localisation, Leaderboards, Input, Data and Menu.Control imports.

The risk is extension methods or types found only through a dropped namespace. I'll lean on the compiler rather than judgement and check that every affected file still builds with no new errors. I'm also watching for ambiguities that were hidden before. Since nothing changes at runtime, a clean full build is the real test, and the existing tests should still pass unchanged.